The first-frame smoke check for the dice tray names its two die-state variables backwards. The state from `GetDieState` is called "displayed" and the one from `GetDisplayedDieState` is called "ownership". That misleads anyone reading or debugging a failure. The names should match what each state is, and the check should still assert the same things.

Right now the loop assigns `_diceTray.GetDieState(i)` to a variable named `displayed` and `_diceTray.GetDisplayedDieState(i)` to one named `ownership`. The comment above it says the tray's die state and its displayed state must both match the hero in that slot. So the code says the opposite of the comment, and when the check fails it is hard to tell which state was wrong. I'm renaming the first to `committed` and the second to `displayed`, so each name matches the getter it comes from.

The conditions stay the same. The committed state must match the hero's `Id` and `Die.CurrentFaceIndex`, and it must have six faces. The displayed state must share the committed `Id` and also have six faces. `GetFaceBlend(i)` must be exactly 1f, and the message text is unchanged. I'm not reordering the clauses, since each state's checks already sit together. No other code is affected. The smoke run should pass or fail exactly as before.